The report definitions in ReportFuncs no longer build. They still import the old FileManager and Printing namespaces, plus a few model and Dapper namespaces that are no longer needed or no longer exist. Two reports also build their customer-search parameter through an extension on the Dapper context that has moved.

I want these report files to compile against the current layout. The customer and third-party search parameters should behave as before: one report offers clients only, and the other filters by the roles it is given. Reports are a user-facing feature, and right now this part of the solution does not build at all.

These report definitions fail for reasons outside their own logic. The usings point at EvvaRex.FileManager, EvvaRex.Printing.Enums, Printing.Reports, Printing.Structs, Modelos.Shared.Ventas and Tools.Dapper.Where. File handling now lives under EvvaRex.BussinessObjects.FilesBO. The Tercero parameters call dpCx.GetSearchPersonParms(...) as an extension method, once with new [] { RolDelTercero.Cliente } and once with a roles array. After the reorganisation that builder is probably reached as a static method on SearchFuncs in EvvaRex.BussinessObjects.Search, taking the context as its first argument.

For the two search parameters I call SearchFuncs.GetSearchPersonParms directly, with dpCx first, then new [] { RolDelTercero.Cliente } in one and roles in the other, then null, null. I do not reintroduce a local extension wrapper. A second path to the same builder would drift, and the explicit call shows which context it uses. The two trailing arguments go in as null. I still need to confirm that null there means "no extra restriction", so both reports keep searching exactly as before: clients only in the first, the supplied roles in the second. I also need to check how the builder handles an empty roles array, because the second report passes whatever the caller gives it.

For the imports, I drop the dead namespaces and add Modelos.Shared.Transaccional, Modelos.Shared.Admin, Modelos.Shared.Search, BussinessObjects.FilesBO and BussinessObjects.Search. I add a static import of EvvaRex.BussinessObjects.ReportsBO.ReportFuncs so the helpers that now live there resolve without qualification. I also alias FileManager to EvvaRex.BussinessObjects.FilesBO. That keeps every FileManager.FileHelper-style reference in the partial class compiling without touching each call site, which beats a wide rename in a file I only want to bring back to a building state.

There is a naming wrinkle. This partial class is EvvaRex.ReportsBO.ReportFuncs, and the statically imported class has the same simple name in another namespace. Members declared in the class itself win over static imports, so anything defined in both places binds locally. I should check that CreateParm, GetSearchKey and GetRefrencedValue resolve to the ones I expect.

The sibling partial files of ReportFuncs need a similar import block so the class compiles as a whole. Some of them also need signature fixes. One calls Zipper.UnzipFileToBytes explicitly, another passes the extra arguments to ArchivoFuncs.ObtenerArchivoHistoria, and SendToExcel takes the ProgresoTarea from Modelos.Shared.Base. That file also needs a small MessengerHelper for its messages. A test should pin down that the Tercero parameter of the first report yields search parameters restricted to RolDelTercero.Cliente, and that the second report passes its roles through unchanged. Beyond that, a clean build of the reports project is the real check.